In the IP angle method, an IP whose element is a plain straight (no curve) carries a deflection angle just like a curved IP. Nothing checks what happens when such a straight IP is opened again in its edit view and saved without changes. If the form reloads or re-saves the deflection wrongly, the alignment silently bends in a different direction. I want a regression test showing that the straight IP keeps its element type and its deflection, and that the alignment still ends where it should.

The risk is the round trip through RoadCenterLineInputIPAngleView. A straight element has no radius or spirals, so the view's load or save path could easily treat its intersection angle as meaningless. It might zero it, or derive it from curve fields that are empty. I have not confirmed how the view handles this, so the safest move is a test that exercises exactly that path and judges the result by geometry, not just by stored values.

I build road A2 with HorizontalMethod.IPAngDist. A BP view places BP at 0,0 with bearing 0 and 150 m to the first IP. IP1 is a Line element turning 90° right with 150 m onward, and EP closes it. I fetch IP1 back through DbPI.GetPIListFromDB by point name and open the IP-angle view with its PI_ID and Index -1, the way an edit would. Before saving, I assert that ViewLineElementTypeType is still Line and that ViewIA equals 90° to six decimals, so a bad reload fails there with a clear message. Then I run OnDoWork and require it to succeed.

The save could still write something different from what the form showed. So I pick A2 again and compute the centre coordinate at station 300 with zero offset. With the deflection kept, that point is 150 north and 150 east. If the turn were lost it would be about 300 north and 0 east, far outside the ±0.0005 window. The window is tight because only a straight is involved and no curve rounding should enter. I think the existing helpers NewRoad, IPAngle and Pick are enough, so this file probably needs nothing beyond the new fact.